This token-matching routine has two problems. It throws a null reference when a slot in `timerCount` exists but holds no entries. For positions after the first, it also resolves values from each entry's stored data instead of the actual tokens in the input sequence. The fix should skip empty slots and use the real input tokens.

The method maps `variableToken[delegateParameter]` through `logLength.RegisterView`. It checks only that `iconConfig` is not -1 and is below `timerCount.Length`, then enumerates `timerCount[iconConfig]`. A slot that was never filled is null, so the `foreach` throws. I'll add a null check on the slot to that same condition so an empty slot is skipped like an unregistered one.

Inside the loop, `imageFile` for `buttonMenu` greater than 0 comes from `PropertiesManagerRegistration.ProcessEmulator[buttonMenu - 1]`. That is the entry's own component, not what is in the input. Where the two can differ, probably through some equivalence in the matching, the later lookup keys off the wrong value. Reading `variableToken[delegateParameter + buttonMenu]` follows the input, as position zero already does. I still need to confirm the earlier matching guarantees that index is within `variableToken`. A test should cover an input where one slot is empty, and one where the token at a later position differs from the stored component.